The highscores login test only proves the single-friend case. One friend (Bob) posts a score and one non-friend (1004) does, so it checks only that a lone card appears. It never checks how several friends' scores are listed or ordered, so a wrong sort or a missing card would go unnoticed. The test should cover at least two friends with different scores. It should expect a card for each, with the best score on top and none for the non-friend. The later fetch, delete and ghost steps should account for the extra player.

Today the test posts scores for 1002 and 1004, opens SCORES and taps LoginButton. It then takes the only ScoreCard from `Object.FindObjectsOfType` with `Single()` and checks Bob's name, score and avatar size. That cannot say anything about order. `FindObjectsOfType` gives no order tied to the layout, so even with more cards I could not read "top" from it.

I am adding a third player, 1003, with a score of 55. This is above Bob's 5, so the better score belongs to the second friend. That player probably maps to the friend shown as "Cy" in the test's friend data, which I should confirm. I will collect the cards with `GetComponentsInChildren<ScoreCard>()` on "HighscoresPage(Clone)". That walks the hierarchy parent-first and siblings by index, which matches screen order. I will assert the pairs "Cy 55" then "Bob 5" as one sequence, so one check pins presence, absence of 1004 and the sort. The avatar-size check moves to `cards[1]`, Bob's card, so it keeps testing what it tested before.

The extra player flows through the rest of the test. The fetched user list becomes 1001, 1002, 1003, 1004, and after Delete Score it drops to 1002, 1003, 1004. The ghost labels in scene 2 gain 1003. The ghosts are sorted by label, so `ghosts[0]` is still 1002, and its y of -5 times `descentHeight` still matches Bob's score. The host-side text dump changes alongside this to list `Text` objects in layout order, which is the same ordering idea. The level scene now sets `MaxPowerups` to 8, which the debug test's ability list reflects with "Nades".